Recataloguing breaks when a looked-up book's publish date is written in non-ASCII digits, such as Persian numerals. Such a book should still get its authors and publisher from the lookup, with no year, instead of the lookup failing.

The lookup client reads `publish_date` as free text and takes the first `\b\d{4}\b` match as the year, passing it to `int.Parse`. In .NET, `\d` matches any Unicode decimal digit, so a date in Persian digits matches. `int.Parse` only accepts ASCII digits, so it throws on that match. The whole `BookLookupResult` is then lost instead of just the year.

I'm narrowing the pattern to `[0-9]{4}` so the regex accepts exactly what `int.Parse` accepts. A non-ASCII date then simply fails to match, and the year falls back to null. I could convert other scripts' digits into a real year, but that is guessing at calendars and scripts. A Persian date is likely in the Solar Hijri calendar anyway, so its number would not be a Gregorian year. `RegexOptions.ECMAScript` would also make `\d` ASCII-only, but an explicit range is clearer to a reader. I'll update the comment to say the match must be ASCII digits.

The lending test should add a book whose stubbed lookup has a Persian-digit date. After recatalog, that row should still show "Sadegh Hedayat" and "Amir Kabir" with a null year, and the other rows should be unchanged.